References to the ERP task type enum in the session-study service, and to the patient DTO in one interface, are written as partial "Common.WPF…" names. Whether these compile depends on how the short name "Common" resolves from the surrounding namespace. That makes them fragile during the ongoing cleanup of unused usings and namespaces across the SelbeLor project. I want these references to point unambiguously at the Nordenix shared WPF library, so they keep working however nearby namespaces and imports change. Runtime behaviour of the study calculations and the clean-set-file lookup must stay exactly the same.

In the service under SelbeLor.Services, ERPTaskType is always spelled Common.WPF.Models.Enums.ERPTaskType. That spelling appears in the session-study initializer, which builds AudioTaskStudy, VisualTaskStudy and MixedTaskStudy. It appears in the signature of _taskStudyFromSessionData and in its switch, which picks VisualTaskSummary, AudioTaskSummary, or MixedTaskSummary as the fallback. It also appears in the Mixed check that gates the per-modality statistics. TryToFindCleanSetFiles uses it as well, both for its parameters and for the conditions that choose between "AudStimGO22"/"AudStimNO23" and "VisStimGO32"/"VisStimNO33", with an exception for an unresolved type.

The spelling is relative. The compiler has to find some namespace called Common starting from the enclosing namespace of this file and working outward. The type really lives in Nordenix.Common.WPF.Models.Enums, and several other files already import exactly that namespace. A partial qualifier like this breaks, or quietly binds to something else, as soon as a namespace named Common turns up on the lookup path. That is a real risk in a project that already has folders such as SelbeLor.ViewModels.Common. While I remove dead usings around the solution, I don't want this file's correctness to hang on that resolution order.

I could add a using for Nordenix.Common.WPF.Models.Enums and write plain ERPTaskType, as other files do. I could also introduce an alias. I'd rather keep the qualified style the file already uses and just make it absolute by prefixing Nordenix. The edit stays mechanical and each reference stays self-describing. It also avoids importing an enums namespace that might clash with another ERPTaskType-like name in this file. The same reasoning applies to SetPatient in the interface, whose PatientDto parameter becomes Nordenix.Common.WPF.Models.Dtos.Patients.PatientDto. Its implementers probably spell the type differently, but they should still bind to the same type. It's worth a look that they all still match the signature.

There is one more relative reference in the Mixed branch: Common.CascadeProcessing.ERP.ERPModalityResult.CorrectInput, used when filtering ModalityResults. I'm scoping this pass to the ERPTaskType references and leaving that one as is. It probably resolves through the same path the task-type references used. Still, I should check it against the Nordenix.Common.CascadeProcessing.ERP namespace that another file imports, and qualify it the same way if there's any doubt.

The branches themselves need care to stay identical. The switch still sends anything other than Visual or Audio to MixedTaskSummary. The Mixed-only block still splits on IsStimVisual. In TryToFindCleanSetFiles, a Mixed task with a null or Mixed sub-task still falls through to the exception. Audio still wins over Visual because of the if/else-if order, and go still selects between the GO and NO folder names. Only the way the type is named changes.

The main check is that the solution builds with the unused usings gone elsewhere. Beyond that, a test should pin down the mapping in TryToFindCleanSetFiles. That means Audio, or Mixed with an Audio sub-task, plus go true/false, gives the AudStim folders. Visual, or Mixed with a Visual sub-task, gives the VisStim folders. Mixed with no usable sub-task throws. Another test should pin down that _taskStudyFromSessionData, through the public builder, fills the per-modality reaction-time fields only for the mixed study. Both tests guard against the enum silently binding to a different type.